Across the Revit test suite, lengths in feet are turned into millimetres, and back, with the bare number 304.8 typed inline: in the rebar-description helpers, the `Mm` lambdas, the point comparisons and the stirrup config values. The factor appears dozens of times in many test files, so a reader has to recognise it each time and a typo in one copy would quietly skew one test. I want the test code to use a single named foot-to-millimetre factor everywhere. Every expected value and assertion must stay exactly as it is today.

Today the beam tests build rebar descriptions by multiplying centreline endpoint coordinates and `MaxSpacing` by 304.8 before rounding. The section-dimension check does the same inside a local `Mm(double feet)` lambda, and the three-position check rounds the Y of one bar's first endpoint at each of its three positions the same way. The column, stirrup, wall and mechanical tests repeat the pattern, and one wall test divides by 304.8 to turn config lengths from millimetres into feet. None of this is broken. The trouble is that the factor is an unexplained literal copied everywhere, with nothing tying the copies together.

I'll use one shared value, `ModelFile.MillimetresPerFoot`, and replace every 304.8 in the test files with it, including the divisions in the wall config. I considered giving each file its own constant, or turning the existing local `Mm` lambdas into a shared helper. Per-file constants only cut down the copies without removing them, and a helper wouldn't fit the sites that multiply a whole `XYZ` or divide for config input. A single named factor fits every site without changing its form. I still need to check where `ModelFile` lives and whether it is reachable from every test file. The `Autodesk.Revit.ApplicationServices` import probably goes along with that, so I'll add it to each touched file and confirm it is actually needed.

The main risk is numeric. Each rounding has to give the same result as before, so the named value must be exactly 304.8 as a double. If it were computed, say as 12 × 25.4, floating-point error could move a value sitting near a .5 boundary to the other side of `Math.Round`. I'll also check that the existing `Ft(...)` helper in the stirrup test uses the same factor, so the round trip in the `Range` assertion stays exact. Rounding to one decimal in the column descriptions makes that even more sensitive.

No new test is needed. The existing assertions are the check: every expected string, tuple and array stays unchanged. That covers the beam descriptions, the (300, 500) rectangle dimensions, the −101/0/101 bar positions, the column and corbel dimensions, and the 0/300/600/900 range. So the full suite passing unchanged is what shows that only the spelling of the factor changed. A quick search for any leftover 304.8 literal in the tests, and in the other files not yet touched, finishes the job.